TestMonkey ignores how it was started: whether it is given an address, controller serial and port on the command line or launched from a link, it always opens the module selector and scans. It should open the module found at that address and port directly. When nothing answers there, it should show the selector with the reason in its status. This lets other tools hand a module straight to TestMonkey.

The test helper StartProgram in ModuleSelectorTests builds InternalController with an empty argument array, so no test can exercise startup arguments. Once the controller reads its arguments, either a single link of the form scheme://ip:port or the -a/-c/-p style options, and opens the module itself, the tests need to pass those through. I'm adding a trailing params string[] Args to StartProgram and handing it to the constructor. Keeping it after the optional SettingsFile means existing callers keep working with no arguments, and the new ControllerTests pass null for the settings file, then the arguments. I also need Row and Cell, and PowerScreenTests.Open, to be internal rather than private so that the new test class can reuse them, Row and Cell through a static using, instead of duplicating the grid lookups.

The test should pin down two cases. In the first, command-line arguments naming a controller and a port open the PowerMainScreen for the module behind that port, and the selector stays hidden. In the second, a link to a port with no module leaves no main screen open and shows the selector with the status "No module found at 127.0.0.1 port 3". Each run must exit the program so later tests start clean.